When default values are filled into the attribute rows, the code crashes if the model's defaults were never cached. This happens after a custom-formula run on such a model. Missing defaults should simply be skipped, so the rows still build, only without a default value.

Right now, for each attribute, the code indexes DEFAULTS[modelIdentifier] directly and then checks ContainsKey on the result. The comment already admits this assumes the outer entry exists. After a custom-formula run on a model whose defaults were never cached, it doesn't exist, so the outer dictionary lookup throws a missing-key exception before the inner check runs. The inner ContainsKey guard only protects the second level. I'll use TryGetValue on the outer dictionary, and only when it succeeds check the attribute name, then read from the retrieved inner dictionary. That also saves a double lookup. I prefer this to populating the cache here, because this code only reads defaults and shouldn't decide when they get computed.

If the entry is missing, _DefaultValue stays unset while _CurrentValue is still filled as before. Consumers of the rows probably need a look to confirm they tolerate an absent default. A test should build rows for an uncached model after a custom-formula run and assert there is no exception and no default. It should also confirm cached defaults still appear.